The container indicator base leaves its twin-indicator dictionary null until some derived class assigns it, so touching it too early throws a NullReferenceException. It also imports many namespaces it does not appear to use. Make the dictionary always usable and tidy the imports.

Today ContainerIndicatorBase declares _twinIndicatorDictionary with no initializer. Every subclass therefore has to create it itself, and any code that reads or adds to it first will hit null. Initializing it where it is declared gives each instance an empty Dictionary<ParameterType, TwinIndicator> from construction on. I prefer that to adding null checks at each use. I still need to check that no subclass relies on the field being null, or replaces it in a way that drops entries. A test should construct a derived indicator and confirm the dictionary is non-null and empty before any setup runs.

While I am in the file, I am dropping usings that look unused: Generators, ToolbarComponents, EditableControls, LineStudyItem, SeriesStore, and the DragDeltaEventArgs alias. Removing the alias is the one to watch. If DragDeltaEventArgs is referenced here, it could become ambiguous between PaintObjects and Controls.Primitives, so I need to check that it still compiles.